On the title screen, the burst effect and the six balls are built as templates that get copied at runtime. The templates are created inactive, so their copies probably come out inactive too and never appear or move. The copies should run normally while the templates themselves stay idle.

Right now the scene builder creates "title.burst" and each "title.ball" with Make(..., false) directly under the title object. The third argument probably makes the object inactive, and a copied object keeps that inactive state. So whatever FmMenu clones from menu.fmBalls or the burst most likely starts dead. Its Rigidbody2D does not fall and its Animator does not play. I could instead activate each clone inside the menu code. But that changes game code to work around how the scene is built, and real prefabs are active assets anyway.

So I will keep the templates active themselves and put them under a single inactive holder, "title.prefabs", that hangs off the title. The originals stay inactive in the hierarchy and never wake, while their copies are active. I still need to check that clones are not parented under the holder, or they would stay hidden. A test should start a round past the menu and check that the cloned balls fall and the burst animates, while the originals stay put.